The dust-particle cleanup in ResourcesSourcue is hard to follow because of single-letter local names: `m` for the particle shape's mesh renderer and `r` for each component it loops over. Anyone reading or changing this explosion effect has to keep decoding them. I want descriptive names there so the intent is obvious, with no change at all in how the effect behaves.

The method assigns `dustParticleMeshRenderer` to the particle system's shape. It then aliases `shape.meshRenderer` as `m` and scales the first burst count by the renderer's bounds. Next it detaches `m.transform` with `SetNullParent`, collects every component on `m` and its children into `allrenderers`, and walks them as `r`. Mesh renderers get disabled, anything that is neither a `MeshFilter` nor a `Transform` is destroyed, and both `particleInstantiate` and `m.gameObject` are destroyed after 5 seconds. The logic is fine. The names are the problem: `m` hides that this is the shape's renderer, and `r` suggests "renderer" even though the list holds arbitrary components, which the list's own name `allrenderers` already muddies.

I'll rename `m` to `shapeRenderer` and `r` to `component`. I'm leaving `allrenderers` alone to keep the edit narrow, even though it is also slightly misleading. This is a pure rename inside one method, so nothing else needs to change. I just need to check that no other variable in that scope is already called `component` or `shapeRenderer`. No new test is needed. Any existing check that the dust effect still hides the mesh and cleans up after 5 seconds should pass unchanged.